When a DLNA service request gets no reply, the call blocks past its intended timeout of roughly 40 seconds, and the caller hangs. Also, when the request fails with a proxy authentication error, the error response is never closed, so connections may leak. Requests should give up promptly after the timeout, and error responses should be released.

Right now the code calls BeginGetResponse and waits on AsyncWaitHandle for 40 * 1000 + 100 ms, which is 100 ms longer than SERVICE_TIMEOUT. It ignores the result of WaitOne, though, so when the wait runs out it calls EndGetResponse anyway, and that blocks until the request finishes by itself. The comment even admits this. So the timeout bounds nothing. The fix is to check WaitOne's return value and call request.Abort() when it comes back false. EndGetResponse then throws a WebException instead of blocking, and that exception probably goes through the same catch path as other web errors. I'm not wrapping this in another thread or a cancellation scheme, because Abort is the mechanism HttpWebRequest already provides for this. I still need to check how the catch block handles an aborted request, whose status should be RequestCanceled and which has no response, so that it doesn't dereference a null errorResponse.

In the proxy-auth handling, errorResponse is read and then left open on two paths. One is the stored-credentials retry, which does continue. The other is the realm-parsing path. I close it right after its ProxyAuthenticate header is read, and before continue on the retry path. That probably frees the connection for the next attempt. A test should check that a server that never responds makes the call fail in about 40 seconds instead of hanging, and that repeated 407 retries don't run out of connections.